In the admin permissions management page, the page-load code that pre-selects each permission dropdown keeps the current admin's permission string in a local variable named `bb`. The name says nothing about the value, which makes the long chain of page-name checks hard to read and review. The diary-logging code also calls `ToString()` on a value that is already a string when it records the client IP. I want this tidied up so the code reads clearly, with no change in behaviour: the same dropdowns get selected and the same log entries get written.

On page load, after setting `Label2.Text` from the encoded `bh` query value, the page copies `quanxian_system_api.allstring` into a local called `bb`. It then runs ten separate `Contains` checks, one each for news_manage.aspx, downloads_manage.aspx, shops_manage.aspx, know_manage.aspx, blog_manage.aspx, class_manage.aspx, guestbook_manage.aspx, gonggao_manage.aspx, vote_manage.aspx and file_editor.aspx. Each match sets the matching `DropDownListN.Text` to "1". The logic is fine; the problem is only the name. A reader has to scroll back to learn what `bb` holds, so I'll rename it `allstring` to match the API property it comes from.

I'm keeping the ten explicit `if` blocks rather than turning them into a loop over a page-to-dropdown table. A loop would change the shape of the code and is a bigger edit than a readability fix calls for. It would also risk mixing up which page maps to which dropdown. Every condition and assignment stays exactly as it is.

In the save path, `almetra_cms_diary.ip` is set from `Request.UserHostAddress.ToString()`. `UserHostAddress` already returns a string, so the `ToString()` does nothing. It would also throw if the property were null, whereas a plain assignment would just store null. I'll drop the call. The only behaviour difference is in that null case, which I don't expect in normal requests.

Nothing outside this file needs to change, since the rename is local to the method. To check, I'd log in as an admin whose `allstring` holds a known subset of these pages and confirm the same dropdowns come up set to "1" as before. I'd then save a change and confirm the diary row still records the name, time, action text and client IP.